In the employee dependents app service, the query code calls each dependent row `employee`. This runs through the single-item lookup, the paged list, the employee filter and the default sort. It reads as if the service returned employees, and the DTO names (`resourceDto`, `employeeDtos`) add to the confusion. Sibling services are getting the same naming cleanup. I want the names in this service to say "dependent" wherever they mean a dependent, so the code is easy to follow. Behaviour must not change: lookups, filtering by employee, paging, sorting and the relation name on each result should all work as they do now.

Today `GetAsync` and `GetListAsync` both inner-join the dependent queryable to the dependent-relation queryable on `DependentRelationId`. Each projects to an anonymous type that holds the entity under the name `employee`, along with `DependentRelationIdName`. `GetAsync` filters on the id, maps `queryResult.employee` to `EmployeeDepandentDto` and copies the relation name onto `resourceDto`. `GetListAsync` filters on `e.employee.EmployeeId` only when `input.EmployeeId > 0`. It then counts and pages, and maps each row into `employeeDtos`. `NormalizeSorting` prefixes the requested sort with `employee.`, and falls back to `employee.Name` when the value is null or empty. The entity being queried is `EmployeeDepandent`, a dependent. So `employee` is simply the wrong word, and it sits right next to a real `EmployeeId` field in the filter, which makes `e.employee.EmployeeId` especially misleading.

The fix is a pure rename, so I'll use `dependent` throughout. Reusing the variable `employee` for something else, or picking a vaguer name like `item`, would keep the muddle. `dependent` matches what the sibling services are doing: `loanGuarantor`, `wDay`, `leaveWorkingDayDto`. I'll also rename `resourceDto` to `dto`, which matches the lambda in `GetListAsync`, and `employeeDtos` to `dependentDtos`. I'm leaving the existing `depandentRelation` spelling and the class names alone. Renaming types would reach into other files and mappings, which is out of scope.

The one place a rename here is not purely cosmetic is sorting. In `GetListAsync` the anonymous type member is named implicitly from the range variable (`select new { employee, ... }`). Renaming the range variable therefore renames the member. `NormalizeSorting` builds a string path into that member, which is probably passed to a dynamic `OrderBy` in the part of the method between the filter and `ToListAsync`. If I change the projection and not the prefix, every sorted request would fail at runtime with an unknown-property error, and no compiler would catch it. The prefix string, the default `dependent.Name`, the XML doc comment on `NormalizeSorting` and the projection member have to change together. In `GetAsync` the member is named explicitly (`employee = employee`), so I'll rename both sides so the two methods stay consistent.

Edge cases stay as they are. An empty or null sort still falls back to ordering by `Name`. A dependent whose relation id matches no relation row is still dropped by the inner join, so `GetAsync` reports it as not found. An `EmployeeId` of zero or below still lists dependents of all employees. I should grep the rest of this file for any leftover `employee.` string or `.employee` member access, for example in the count query, so nothing still points at the old name.

A test should cover the path the compiler can't. Call `GetListAsync` once with no sorting and once with a plain field like `Name` or `Name desc`, and assert that it returns ordered results without throwing. Also check that `GetListAsync` with a positive `EmployeeId` returns only that employee's dependents, with `DependentRelationIdName` filled in. Finally, `GetAsync` for an existing id should return the relation name, and an unknown id should throw `EntityNotFoundException`.